The test harness launches the game repeatedly inside one process. When a second game creates its window and graphics context under GLX, Mesa crashes, so multi-game test runs fail. Later games need to start cleanly, keeping the suite runnable on Linux/X11.

The test class starts every game on one dedicated `Loop` thread. That thread takes each `Player` from the `Starts` BlockingCollection and calls the private static `DataStream.Program.Main` through reflection. So every game in a run shares one process, and SDL picks up its video settings from that process's environment. On X11, SDL uses GLX by default. With Mesa, making the context for the second game's window crashes. EGL does not show this problem.

I plan to set `SDL_VIDEO_X11_FORCE_EGL=1` at the top of the loop thread, before any `Main` runs, so every game uses EGL. I call libc's `setenv` through P/Invoke rather than .NET's `Environment.SetEnvironmentVariable`. As far as I know, on Unix that call only changes .NET's own copy of the environment, and native SDL would never see it. The `overwrite` argument is set, so the value applies even if the variable already exists. This only works where a library named `libc` resolves, so it is effectively Unix-only. That is acceptable for an X11 workaround, though the `DllImport` probably needs a look on other platforms. A test should run two games one after the other and check that the second reaches `Screen_Title` without crashing.